The bug reporter's Send button starts a background send, but no report ever reaches the tracker. When a user sends, an issue should be created whose subject is the first line of their description. The body should hold the full description plus their contact address. The files they attached should be uploaded when "attach files" is ticked. The contact address should be remembered so they don't have to retype it next time.

The send handler already runs `this.SendException(...)` through `Task.Factory.StartNew` and chains `SendFinished`, but nothing behind that call actually files anything. I need a method that takes the description lines and talks to `this.manager`, the Redmine manager. It runs on a worker thread, so I can't touch `editMail`, `chedAttachFiles` or the layout items directly. I read all of them in one `Invoke` and do the slow work afterwards: writing the mail file, uploading and creating the issue. I considered passing the values in from the click handler instead, but the existing call passes only the lines, so reading them inside keeps that call unchanged.

The attachments come from the `LayoutControlItem`s in `filesGroupLayout` whose control is a `ButtonEdit` with a non-null `Tag`. That probably skips an empty placeholder row. If the box is unchecked, the list is empty. Each file is uploaded with `UploadFile`, and its `FileName` is set to the bare name. I save the address under `mailFile` in the Personal folder. I still need to check that the form loads it from the same path. `FirstOrDefault` leaves the subject null when there are no lines. Exceptions from reading or uploading will surface in the task that `SendFinished` receives, which probably reports them. A test should check the subject, that the description ends with the address, that upload names match, that nothing is uploaded when the box is unchecked, and that the mail file is written.